The add-in side adapters name contract and view types by long qualified paths such as Contract.Contracts.IInitializationDataContract, or the full Taltavex.Racoon.Modules… prefix. Some files use one style and some the other. This makes the signatures noisy and hard to compare across adapters. The wanted outcome is plain, consistently named types in every adapter, with no change in behaviour.

In this host adapter, ContractToViewAdapter and ViewToContractAdapter take and return Contract.Contracts.IInitializationDataContract. That name is only partly qualified. It resolves because the file's namespace sits under Taltavex.Racoon.Modules, so Contract.Contracts is found through the enclosing namespace. The sibling adapters for DataType, UserRecord, PatientRecord and RacoonCallback do the same. ResourceRecord and the view-to-contract adapter spell out the whole Taltavex.Racoon.Modules path instead. The fix is a using directive for Taltavex.Racoon.Modules.Contract.Contracts, after which the bare interface names can be used.

The alternative would be to keep qualification and only make it uniform. That still leaves long signatures, so a using is simpler. The risk is ambiguity. Any type name that exists in both Taltavex.Racoon.Modules.AddInView.Contracts and the contract namespace would stop compiling, so I need to check that the two namespaces share no names. The adapter bodies stay untouched, including the RemotingServices.IsObjectOutOfAppDomain check and the exact-type test. A clean build of every adapter file is the main check. The existing adapter round-trip tests should pass unchanged.